The RTP protocol code carries small style issues that trip up analyzers and reviewers. One is a redundant ternary that yields a boolean from a comparison. The other is an unused local that holds a reply which is deliberately thrown away. Tidy these up so the code reads cleanly and warning output stays quiet, with no change in behaviour.

In the fragmenting routine, `last` is set through `(parts == 1) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign `parts == 1` directly. Where a telegram with `UssAddressFlags.Special` is sent, the result of `connection.SendTaskAndReceiveReply(telegram, true, false)` goes into a `reply` local that nothing reads. The comment already says the reply is discarded. I'll call the method without the assignment. The call still runs, so sending and waiting for the reply happen exactly as before.

I'm not touching the byte loop counter that the comment warns can wrap past 255 fragments. That is a separate behavioural issue and out of scope for a cleanup. Since behaviour is unchanged, the existing tests should pass untouched. A useful check is that a command that splits into exactly one fragment still gets marked as the last one.